The dispositivo and dispositivo2 classes cannot open their ventas0 table storage. Both constructors of each class pass a placeholder string instead of the real passphrase when building the connection string, so the storage account cannot be set up for device records. They should use the same passphrase as the other table classes in the project, so device data reads and writes work again for every account.

Each of the two classes has two constructors. One takes a galviren object and uses galviren.getAccount. The other takes an account string. After the authorization check, each one calls gf.keyString with the account, a passphrase argument and "ventas0", then hands the result to CloudStorageAccount.Parse and creates the table client. All four calls pass the literal "YOUR_KEY_SECRET" as the passphrase. That is a leftover placeholder, so keyString cannot produce a usable connection string and everything after Parse is broken. The other table classes, such as movsinv, downloadPagos, usuarioscydaro, clavesadd and cobranza, are getting the same passphrase fixed in their keyString calls, and these four call sites need the same value.

I am keeping the keyString route here rather than switching to a full connection string from My.MySettings, as existencia does for its field initializer and downloadClientes does in its constructors. These constructors build a connection string for each account from getAccount or from the passed-in account, and a single settings entry per storage name would lose that. Only the passphrase argument changes. The authorization check, the early Exit Sub and the "ventas0" storage name stay as they are.

A test should build each class through both constructors with an authorized account and check that Parse succeeds and a table client is created.